The two register helpers in this sensor control are named the wrong way round. The one called "unlock" sends the save frame, and the one called "save" sends the unlock frame. Anyone reading the write path gets a false picture of what reaches the device. The names and summaries should match the frames they send, with no change to the bytes on the wire.

Right now `UnlockReg` sends FF AA 00 00 00 and `SaveReg` sends FF AA 69 88 B5. Each one waits 50 ms after sending. The 69 88 B5 frame is the unlock command and the zero frame is the save, so the names and the summary comments are swapped. I am swapping the names and summaries between the two method bodies and leaving the byte arrays and sleeps alone. An unchanged body means the change cannot alter what any single call puts on the wire. The only way to break something is to miss a call site.

In the block-write path, the frame before the address block is now written as `SaveReg()` and the one after as `UnlockReg()`. The comment is updated to match. The device still receives the same three frames in the same order. Whether that order is itself right is a separate question, and I am not changing it here. I still need to check every other caller of these two methods in the file. Any call I don't swap would quietly start sending the other frame.

A test should capture the frames passed to `SendProtocolData` during a block write. It should check that the sequence is byte-for-byte the same as before: zero frame, address block, then the 69 88 B5 frame.